The Excel import form misbehaves in several ways. A template found in a subfolder, or only as a "~$" owner file, is looked up in the wrong place. Auto-sized column widths are measured from the wrong cells. A failed read or a missing template ends in a vague exception. Date-typed required columns are never date-checked. Non-numeric PCS, BOX or spec values crash the import. Codes containing an apostrophe break the duplicate and grouping checks. A failed catalogue update leaves the material table empty. Import and update should fail clearly and never lose data.

Template discovery rebuilds the path as filePath + "\" + str + extension. That is the top template folder, not where the match was found, so a template in a subfolder is looked for at the top level. When only the "~$" owner file exists, the rebuilt unprefixed name may not exist at all. I'll build the path from Path.GetDirectoryName(file) with the stripped name, which covers "~$Ixlarix" sitting next to "Ixlarix". If that file doesn't exist, I'll open the found file itself. The other forms share the same loop, so they get the same fix and their comments are updated.

The column-width helper calls dgData[i, colIndex], but the DataGridView indexer is [column, row]. Rows are passed as columns, and ToString() measures the cell object's description, not its contents. The null check is on the cell, so it is effectively always true. I'll switch to dgData[colIndex, i].Value with a null check on Value. A test should show a column widening to fit its longest text, and a column with empty cells not throwing.

GetDataFromExcelByCom swallows every exception and returns null. The caller then fails on t_dt.Rows with no useful message. I'll show the exception message inside the catch and return right away when the result is null, updating the summary comment to match. Template loading can also leave _dgvExecl null, and the header comparison would then throw. So after empty rows are removed, I'll show "Error importing excel template,default excel template does not exist" and stop.

The required-field loop compares column names to _RequiredFields values by whole-name equality. It date-checks any entry with a comma in it. Date entries are probably stored as "Time,<column>", and a sheet column would never be named that, so the date branch was unreachable. I'll also match when "Time," plus the column name equals the entry, and base the date branch on StartsWith("Time,"). I still need to confirm how the dictionary is filled, to make sure no other comma-bearing entry relied on the old rule.

Convert.ToDouble on Total_PCS, Total_BOX and QT throws on text. I'll use double.TryParse: an unparsable total is reported through the existing "must be greater than 0" message, and an unparsable QT doesn't set Spec. DataTable.Select filters interpolate material code, supplier code, batch, supplier key and LOT inside single quotes, so an apostrophe breaks the expression. I'll double the quotes in every such filter in all three branches. Tests should use a supplier code like O'Neil and confirm duplicate detection and LOT/supplier grouping still work.

The catalogue update runs "delete from material" on its own, then inserts in a batch. If the insert fails, the table stays empty. I'll pass the delete statement into ExecuteNonQueryBatch so it runs in the same transaction as the inserts. That overload in SQLiteHelper needs adding or checking, including rollback on failure. I'll also null-guard dictionaryJson["Data"] before Trim so a missing payload reaches the "Update data is empty!" message. A test should simulate a failing insert and check that the old rows remain.